When a script replaces an image control's whole actor in one tick and then writes one colour in the same tick, the other colours come out wrong. They are read from the colours the control had before the replacement, not from the defaults. Replacing the actor should start from a clean default actor, so a partial colour write should change only that slot and leave the rest at their default values.

In the actor bindings for GuiImageCtrl, currentColors, currentJson and the property getter check the pending actor first. If the pending actor lacks the field, they fall back to host.get on the live control whenever the control has been flushed and is not destroyed. A whole-actor assignment probably leaves a pending object flagged with reset. The fallback ignores that flag. So after `pic.actor = { ani: "walk" }`, the write `pic.actor.colors[1] = ...` reads the earlier "1,2,3" colours back from the host and pushes them forward. I will add a `!(pending && pending.reset)` guard to all three fallbacks. With the guard, a reset pending actor skips the host and drops to the defaults path, which a write already uses before creation or flush. I am keeping the reset marker rather than copying defaults into the pending object at assignment. That keeps assignment cheap, and every reader then shares one rule. I will also update the getter comment to list "reset this tick". The `pending !== null` checks stay as they are.

The test creates the control with non-default colours, then in a later tick resets the actor and sets colour index 1. It should expect PlayerColors.Default with only slot 1 changed to "255,0,0".